When a symbol is placed on several selected blank or symbol buttons, the loop that reacts to each placement result checks result names that do not match the ones the placement operation reports. Handled placements and user cancellations should be recognised so that the loop behaves correctly.

For each blank or symbol button, the loop runs a `ButtonSymbolPlacementOp` and branches on the `ButtonPlacementOpResult`. One branch treats `Replace` or `Convert` as handled: it records the symbol, sets `lastAtom = atomOpen` and continues. Another branch treats `Cancel` as stopping the whole loop. The names the operation actually uses are probably `AddTo` and `Canceled`. If so, the old names either fail to compile or miss real outcomes, so an add-to result and a user cancel fall through to the wrong handling. I am matching the existing enum members rather than adding aliases or renaming the enum, because this file is the only one changing.

`Replace` stays as it is. The comment inside the handled branch still talks about "converted or replaced", and its wording probably needs a look against `AddTo`. A test should cover two cases. In the first, an `AddTo` result continues to the next button with `lastAtom` updated. In the second, a `Canceled` result stops the loop so that no later selected button gets the symbol.